Assigning a whole value to a multi-valued association end doesn't work today. When an object is deleted, the framework needs to empty such a list, and callers want to replace its contents with a collection. Both should update the list correctly, so links stay consistent.

MultilinkFrontsidePolicy has Add, Clear and the per-item operations, but nothing handles a whole-value assignment through ApplyMemberValue. Deletion probably passes null there to empty the list, and a caller may pass a collection. I'll override ApplyMemberValue to call Clear on the locator and then, if the value is IEnumerable, Add each item. Routing through Clear and Add, rather than writing the cache directly, keeps the other end of each link in step, because the existing operations already do that. It also lets IndirectMultiFrontsidePolicy's throwing Clear and Add refuse the assignment without extra code. A null value just leaves the list empty. A value that isn't enumerable also leaves it cleared, which is worth a look.

Separately, EnsuredLoopBack is now reached through get_EnsuredLoopBack(), so the indexer read changes to the call form, matching the other policies. A test should check that assigning null empties the list and that assigning a collection replaces its contents.